The XML load and save routines in the FenleVio.Data dataset code are harder to read than they need to be. Some local names mislead: the buff attribute's value sits in a variable named as if it held a node name, and the current field name is called a table name. There is also an unused column count, and several temporaries are used only once. StringBuilder results are reassigned for no reason. I want these routines tidied so their intent is clear, with exactly the same XML read and written as today.

When the loader walks each DataInstance record, it reads the buff attribute into a variable called strNodeName. If the attribute is missing, it substitutes "filter". It then inserts a row unless the value is "delete". The name says "node name" but the value is the buff marker, which is the first thing that trips a reader. In the per-row writer, the field name that becomes the element name is held in vtableName, which suggests a table. Both are plain naming problems, and I want to rename them to strBuff and sFieldName so the code matches what the surrounding comments already say.

The rest is clutter. In the save routine, vcolCount is assigned from m_Header.GetFieldCount() and never used, so it can go. Two locals, viValue in the loader and vrow in the row writer, exist only to be passed on once. Passing PNodeRepField.InnerText straight to SetAsString and appending row.ToString() directly reads just as clearly. The repeated "stringColInfo = stringColInfo.Append(...)" reassignments are pointless, because Append mutates the builder and returns the same instance. The first Append in that block already drops the assignment, so making the rest match removes an inconsistency rather than adding a style. I am making the same kind of cleanup in the SQL update path alongside this, inlining single-use bind values and renaming the insert-statement builders.

I am deliberately keeping the loader's condition in its current two-part form, even though the comment notes it reduces to strBuff != "delete". Rewriting the test is a logic edit, not a rename, and I want this change to be purely mechanical so any difference in output would point to a mistake. The "filter" fallback for a missing attribute stays as it is, as do the order of field appends and the rowid and buff attribute text.

The edge cases to watch are the ones a careless inline could shift. InnerText must still be read at the same point, before PNodeRepField advances to NextSibling. row.ToString() must still use row itself, not row - 1, which the field loop uses for GetAsString. Renaming a variable that is also declared in another scope of the same method could collide, so I will check that strBuff and sFieldName are not already in use there.

A test should round-trip a dataset through SaveDataSetXMLBuf and LoadDataSetXMLBuf and confirm the field values survive, including text containing "&". It should confirm that a record with buff="delete" is skipped, that a record with no buff attribute is kept, and that the emitted rowid attribute still carries the row number. Comparing the saved XML byte for byte against output from before the cleanup would pin down that nothing changed.